Choosing abilities during character creation doesn't work properly. On a step made of several pages, Next and Back skip straight to the neighbouring step instead of moving through the pages. Classes get no ability points for the levels gained in the window. Picks stay behind for classes the character has dropped. Steps that aren't on screen never learn that the character changed. Next and Back should walk through a step's pages first. Each held class should get the right points, keeping earlier picks up to that number. Auto-granted abilities should be worked out before the choices are written to the live character.

Right now `PreviousController` only calls `FindStep(m_currentIndex - 1, -1)`. `EndStage` signals Next to the current step, stays put if `IsComplete()` is false, and otherwise goes to the next step or finishes. `SignalValueChanged` passes the change only to the current controller. Nothing in the window ever works out the character's `AbilitySelectionStates`. The ability step is a single controller that holds several parts through a `UICharacterCreationSubcontrollerManager`. The window doesn't know about those parts, so Next on the first class's part goes straight past the rest of that step, and Back behaves the same way.

I'll let the step's part manager answer first. In `EndStage`, once the step reports complete, I look up the manager with `GetComponentInChildren`. If its `MoveNext()` returns true, the window stays on this step. `PreviousController` does the same with `MovePrevious()`, before it falls back to `FindStep`. Because the calls return a bool, the window naturally falls through to step navigation when there's no next or previous part. Checking completeness first means an unfinished part still blocks. I could split each part into its own entry in `m_controllers`, but the parts live inside one controller's hierarchy. Giving the manager the first say is less invasive.

Points come from a new private `RefreshAbilitySelections`. First it drops every state whose class the character no longer holds. Then it goes through `ClassSelections`, skipping empty slots, since a multiclass character can have a null second slot. For each class it counts the `AbilityPointUnlocks` in the class progression table whose level is greater than the starting point and no greater than the current level. The starting point is 0 for `CharacterCreationType.NewCharacter` and `StartingLevel` otherwise, so a level-up window only grants points for the levels it adds. A state is created only when the count is positive. An existing state gets its `Points` set, and its `SelectedAbilities` list is trimmed from the end down to that number. That keeps earlier picks while never leaving more picks than points. Last, it calls `CalculateAutoGrantAbilities(level)`. I run this every time a step is shown and again at the start of `FinishCreation`, so whatever `ApplyTo` writes reflects the final classes and level.

`SignalValueChanged` now has to reach every step, not just the current one. A class or level change has to reach the ability step's elements even though that step is hidden. So I loop over `m_controllers` and call `NotifyElements(type)` on each. I still need to check that `NotifyElements` exists on the controller and behaves like the old per-step signal. I'm also adding `HasStep`, probably so an element or part manager can check whether a controller belongs to this window before acting.

There are a few edge cases to watch. A class with zero points and no existing state gets nothing, which is fine. A state that drops to zero points keeps an empty pick list. The refresh runs on every step change, so it must not trigger an expensive rebuild of the ability trees. The fault tests expect each tree to be built only once when the window opens.

The tests should pin down several things. Picking Wizard as the second class of a multiclass character and pressing Next should leave exactly one ability state. Deselecting classes should empty that list. A full run should work: pick race, culture, background and Wizard, raise Survival, choose Arcane Bolt and press the ability panel's own Next, name the character, then finish. It should log no errors, close the window, and leave the live character with the chosen stats, skill and Wizard class and without Fighter.